This part of the data table editor is hard to read and does not build cleanly. It relies on a helper that wraps a table's default view together with the grid view under a cryptic name, with a method named just as cryptically. It imports several namespaces it no longer needs, and it uses a `ColumnInfo` name that is ambiguous. The editor's code should compile and make clear what the helper does. Export and the collection of selected row values must behave exactly as before.

The export path builds its data source by wrapping `((DataTable)EditTable).DefaultView` and `ActiveView` in a `GAx`. The method that gathers schema columns, values and unique indexes also wraps `table.DefaultView` and the view in a `GAx`. It then calls `IAU(list2, view.GetSelectedRows())` to get an `IEnumerable<object[]>` of values. Neither name says what it does. From the call sites, the type is a list wrapper over a `DataView` tied to a grid view, and the method enumerates the values of the chosen columns for the given rows. I rename them to `DataViewListWrapper` and `EnumerateValues` so the call sites read plainly. I am not adding a second, more readable adapter next to the old type: that would leave two names for one thing. The wrapper's declaration has to be renamed to match, and any other callers need a look.

I also drop the imports this file no longer uses: the command builders, localization, shell and utils namespaces under `Devart.SytaTor.Common`, plus the export and print add-in namespaces. Once those are gone, `ColumnInfo` probably still resolves ambiguously against one of the remaining imports. So I alias it explicitly to `Devart.Shell.Controls.ColumnInfo` rather than qualify every use.

Nothing about behaviour should move. The wrapper still gets the same default view and grid view, and the selected-row handles still come from `view.GetSelectedRows()`. A test should export a table with a few rows selected. It should check that the rows and values in the output match the selection in grid order, and that the schema columns and unique indexes returned alongside are unchanged.